The networking helpers on PlayerNetworkEntity have awkward Call-prefixed names. Callers across the controllers and input modules should use RpcCueSyncpoint, RpcReset and CmdDatastoreRelayTransaction, names that read as what each method does. Leftover empty networking stubs in NetworkController_Client should go.

PlayerNetworkEntity exposes CallRpcCueSyncpoint, CallRpcReset and CallCmdDatastoreRelayTransaction. They build a SyncPointMessage, PulseMessage or DataStorePutMessage, and CallRpcReset broadcasts with NetworkServer.SendToAll. The Call prefix adds nothing and hides the Rpc/Cmd intent, so I am dropping it and keeping the bodies and signatures as they are. The callers have to follow: the Reload button, the syncpoint cue and the post-load cue in NetworkController_ES, plus SimpleVolumeControl, SimpleAccelerometer and Button. Any other callers still need a search. Whether the Rpc/Cmd prefixes clash with the networking layer's naming rules for these plain, attribute-free methods also needs a check.

In NetworkController_Client, the empty UNetVersion, the OnSerialize override that always returns false and the empty OnDeserialize do nothing useful, so I am deleting them and leaving the base behaviour. A test should confirm that the build compiles, that Reload and cueing still reach every client, and that datastore relays from gyro, shake and buttons still arrive.